Sorting marks with nothing selected fails with an unhelpful error instead of telling the user what to do. Also, if the selection contains element types, they get numbered too. The command should ask the user to select elements first, and number only instances.

Today Run builds a FilteredElementCollector straight from the active selection's ids and passes everything it returns to SortMarkElements.Number. When the selection is empty, Revit probably rejects a collector built on an empty id set, so the user sees an exception rather than guidance. When the selection includes types, they are numbered alongside instances. So I check ids.Count first. If it is zero, I show a TaskDialog titled with the command's type name, with the localized "messageSelectElements" string and its English fallback, and return Result.Cancelled rather than Failed, because nothing went wrong. I also add WhereElementIsNotElementType to the collector.

The QR barcode, rebar image and clear-sort-data commands build collectors from the selection the same way, so they need the same guard or filter. Localization requires the Ac.Mui using. A test should confirm that an empty selection cancels without numbering anything, and that a mixed selection numbers only the instances.